In InductionPaymentPanel, the block that fills the purchase-limit label and chooses the popup layout uses local names that say nothing about their purpose: a format string called `text`, an argument array called `array`, and a category value called `popup_TYPE`. This makes the panel harder to read and maintain. Rename these locals so their intent is obvious. Nothing else should change: label text, layout choice and everything the user sees must stay exactly as they are now.

When `End_Type` is 3 and the NetdataManager reports a positive able-to-buy count for `GoodsID1`, the panel fetches the "Induction_Payment_UI_2" UI string. It puts the count, as a string, into a one-element object array and formats the two with `LDStringParser.Format` into `limitCountLabel`. In every other case the label is set to empty. It then casts `inductionPayment.Category` to `POPUP_TYPE` and branches through TYPE_0, TYPE_1 and TYPE_2 to toggle `type0`, `type1` and the other layout objects. The logic is fine. The trouble is the generic names `text`, `array` and `popup_TYPE`, and `popup_TYPE` also looks almost the same as the enum type it holds.

I'm keeping this to a pure rename: `limitFormat`, `formatArgs` and `popupType`. I could also fold the array into an inline initializer or cache the repeated `GetAbleBuyGoodsCount` call, but either would widen a readability change beyond a pure rename. I'm leaving both alone. These are all method locals, so no other file is affected. I do need to update every use of each name, including all three comparisons against `popupType`. A rendering test should confirm the limit label and the active popup objects come out the same for each category and `End_Type` value as they did before.